The device-name lookup returns proper display names for the basic ZPA Elmer single-phase and three-phase meters. It has no entries for their statistical and relay variants, so those devices show up without a readable name in the interface. They should get their own names.

The method is a switch that maps a device type constant to its resource string. For ZPAelmer1phase it returns rsZPAelmer1phase, and for ZPAelmer3phase it returns rsZPAelmer3phase. The single-phase variants ZPAelmer1phaseStat and ZPAelmer1phaseStatRel have no case. Neither do the three-phase variants ZPAelmer3phaseStat, ZPAelmer3phaseStatRel2 and ZPAelmer3phaseStatRel3. Those values fall through to whatever the switch does by default, so they get no proper label. From the names, Rel2 and Rel3 probably mean the number of relays.

I'm adding one case per variant, placed next to its base model. Each returns its own resource string rather than reusing the base one, so users can tell the models apart. The constants and the rs* strings have to exist and be localized wherever the other resources live, and that still needs a look. A test should check that each of the five constants maps to its own string and that the two base models keep their current names.